The RSS parser never releases its HTTP responses, neither when it loads a feed nor when it downloads an image to a file. Connections stay held until garbage collection, so later requests to the same host can stall or time out. Each response should be released once its use ends, including on the early-return and error paths.

When the feed loads, the code wraps the response stream in an XmlTextReader and hands it to XMLParser.Parse, but feedRes is never closed. The image download method has the same gap with res. It copies the stream to a file through a BinaryReader and BinaryWriter and closes br, yet it never closes res. On the path where the FileStream cannot be created, it returns retVal straight away and res stays open there too. The runtime limits concurrent connections per host, so each unclosed response probably blocks the next request to that host.

For the feed, I'll close feedRes in a finally around the parse, so a malformed feed that throws still frees the connection. For the download, I'll close res before the early return and again before the final return. A test should fetch several feeds or images in a row from one host, including a failing parse, and check that none of them hangs.